The OpenGL control has two problems. Screenshots come out skewed or garbled whenever the control's width is not a multiple of 4. Mouse picking can also select objects that are not on screen, because it reaches past the visible depth range. In addition, the aspect ratio used for picking does not match the control's real size. When several objects are under the cursor, picking should reliably return the nearest one. Captures should be correct at any size, and clicks should only ever hit what the user can actually see.

Both capture paths allocate w * h * 3 bytes and call glReadPixels with GL_RGB and GL_UNSIGNED_BYTE. The existing comment already notes the problem: GL's default pack alignment pads each row to 4 bytes. With RGB, any width that is not a multiple of 4 gives rows longer than w*3, so the rows shift and the read also overruns the buffer. I could grow the buffer and account for row stride when copying into the Bitmap. Setting GL_PACK_ALIGNMENT to 1 right before each read is simpler, because it keeps the tight buffer and the existing copy logic. It is needed in both capture methods, next to glReadBuffer. Since it changes pack state, I should probably check that nothing else relies on the default of 4.

In the picking routine, gluPerspective uses a far plane of 150, but the comment says reshape uses 100. That lets the selection volume include geometry that the normal projection clips away. I'll use 100 so the two agree. The aspect is computed from this.Right / this.Bottom. Those are parent-relative edges, so they only equal the size when the control sits at the origin. Width / Height matches the viewport.

The hit loop converts selectBuf depth values to int. Selection depths are unsigned and scaled to the full 32-bit range, so far hits overflow into negatives and the minimum comparison picks the wrong object. Keeping min as uint fixes the ordering, while idOG stays an int cast of the name. A test should capture at an odd width such as 301 and check that rows line up. It should also click where two objects overlap and expect the nearer one, and click on an object beyond depth 100 and expect no hit.